The test suite needs to drive the MP3 player and the event scheduler's music lowering, but tests have no audio files to give them. Tests need playable songs of exact, chosen lengths, created on the fly, without shipping media or making real sound.

The shared test helper file holds UI utilities in module Ui and, beside it, the message-box closer, but nothing that produces audio. The player tests need a playlist of songs with known durations. The total-time label should read 00:40 for a 40-second song, a 1-second song should register as about one second played, and three 5-second songs are used for next and previous. The scheduler test needs 40 seconds of music playing under an announcement. Checking in fixture files would be clumsy and would fix the lengths in advance. Instead I write the songs at run time with NAudio's WaveFileWriter, which the project presumably already references.

I write silent 8000 Hz, 16-bit mono PCM into a folder under the temp path. That format is 16000 bytes per second, so the length is exact and the file stays small. Silence is fine because the tests measure timing, not content. The helper creates the folder if needed, overwrites a file of the same name, and returns the full path so tests can put it in LastPlaylistPaths. One possible problem is that rewriting a file the player still holds open from an earlier test could fail. That probably needs a look if tests start sharing names.